Every data service in the core library builds its outgoing URLs from the same literal base address, copied into each method, and each path carries the old CityCab tenant segment. The app now has to talk to the SyvoRio tenant, and with the host repeated everywhere, retargeting or switching environments means editing every call site and risking one being missed. I want all of these service calls, including the privacy policy, reference data, notification settings, settings and minimum-app-version lookups, to take their base address from one shared place and to use the SyvoRio paths.

Right now every method in this service creates a UriBuilder from the same hard-coded host string and sets Path to something under /CityCab/api/. That covers the privacy policy URL, reference data, notification settings, server settings and the minimum app version endpoint (api/app/info). The terms, promotions, tariffs and ratings services have the same pattern. So the host lives in many copies, and the tenant segment is baked into each path.

I'm pointing everything at one base URL on ApiConstants in BeltaFen.Core.Constants. The new card tokenizer, direction and credit card services already need a shared base address, so the existing services should use that same constant and not keep their own literal. Each of these files gets a using for the constants namespace, and each UriBuilder takes ApiConstants.BaseApiUrl. I'm leaving the per-endpoint paths inline and only swapping CityCab for SyvoRio. I could also move each path into a constant, but that would widen the change for little gain. The prefix still appears in each path, and I accept that for now. In this file the caching checks, repository calls and return handling stay as they are. Only the base and the path segment change.

One detail to watch is how UriBuilder joins the two. Path replaces whatever path the base has, so BaseApiUrl must not carry a path prefix that the services expect to keep. A leading slash on Path is fine. The cached values are probably keyed without the host, so stale CityCab responses could be served until the cache expires. That needs a look, but it isn't something this file decides.

Other files need the same edits: terms, promotions, tariffs and ratings. The ratings service also makes its PostAsync generic arguments explicit. A test should build each service against a mocked IGenericRepository and check the exact URL it receives, meaning the configured base plus /SyvoRio/api/…, for example /SyvoRio/api/privacypolicyurl and /SyvoRio/api/app/info. It should also confirm that a cached value still short-circuits the call.